The edit tool's shortcut menu in the ArcGIS plug-in has no working reverse link, reverse directed node, merge nodes in close proximity, or remove from selection set commands. The drawing offers all four, but in the host's map there is no shared way to act on what the user has selected: the one selected feature, all selected element ids, or a link's start and stop nodes. These commands should work on the map's selection the same way they work on the drawing's, so users of ArcMap get the same editing tools.

Today FeatureUtil can turn a given IArcGISFeature into an ElementIdentifier, returning null for a null feature. Nothing in it reads the host's current selection. Each new command base needs that. Reverse link, reverse directed node, and merge nodes all want exactly one selected element. Remove from selection set wants every selected id. Reverse link also needs the link's two end nodes. If each command reached into ApplicationManagerBase, CurrentProject and Selection itself, the null checks for "no manager" and "no project" would be copied four times. So I'm putting them in one private Selection() helper that returns null at any missing step.

SelectedElement returns null unless SelectedElementCount is exactly 1. Only then does it call GetSingleSelectedFeature, so zero or many selected features never build an identifier. SelectedElementIds always returns a collection, which is empty when there is no project. That way RemoveFromDomainSelectionSet never sees null. LinkEnds reads the HMITopologyStartNodeID and HMITopologyStopNodeID fields, under HMIDataSetTopology, from the link's element manager. It treats anything other than a nonzero int as unknown and leaves that slot null. Each node's type comes from DomainElementTypeID. The reverse command then skips a link whose ends are not both known.

The test fake geodatabase now has to implement IArcGISSelection and return a feature for a single selection. Tests should pin down four things. With zero or two selected features there is no element. With one, the right type and id come back. With no project, the ids are empty. And a link's ends resolve to the correct node types.